The password-handling code in the `c__ws_elrilin_admin` class still casts enum values to the type they already have. In the two database lookups, the user count by `login_id` and the `responsible_code` lookup in `sr_responsible`, the result types are written as `PBLONG` and `PBSTRING` cast to `Sybase.PowerBuilder.PBDataType`. These casts do nothing. They add noise to calls that are already long and hard to read, and they raise redundant-cast warnings. Related classes are being cleaned of the same kind of casts. This file should match them, and its behaviour must not change.

Both `PBSQL.Select` calls in this method take an array of result data types. Each array has one element, written as `(Sybase.PowerBuilder.PBDataType) Sybase.PowerBuilder.PBDataType.PBLONG` in the count query and as the same cast around `PBSTRING` in the `responsible_code` query. Those members belong to the `PBDataType` enum, so each expression already has that type. The cast converts nothing and does not change the value. It only makes a very long line longer and trips redundant-cast diagnostics.

The other classes being cleaned show the same pattern. There, casts to `c__traveller` around `GetCurrentApplication()` and casts to `PBSession` around `CurrentSession` are being dropped, because the expression already has the target type. This file is the enum-array case of the same cleanup. I drop the cast and keep the fully qualified `Sybase.PowerBuilder.PBDataType.PBLONG` and `PBSTRING`. Another file shortens names with a `using DB = ...` alias and bare `PBDataType`, but adding aliases or usings here would widen the edit and risk name clashes. The aim is to remove no-ops, not to restyle the file.

I must be careful not to touch anything that does change meaning. The SQL text fragments, the `user_id` bind values, the `DBOutputVarInfo(false)` entries, the `count_values` and `code_values` arrays and the `sqlca` transaction all stay exactly as they are. The `(Sybase.PowerBuilder.PBSessionBase)` cast on `PBSession.CurrentSession` stays too. Other files drop a cast to `PBSession` in the same spot, but whether the cast to `PBSessionBase` here is redundant still needs a look, so I leave it. The casts of results such as `(Sybase.PowerBuilder.PBLong) count_values[0]` are real downcasts from `IPBValue` and must remain. So must `(bool)(a > new PBInt(1))`, which probably goes through a conversion operator. Related files use other member names, such as `PBDataType.LONG` and `PBDataType.String`. Whether those are the same enum members is worth checking, but I will not unify them in this pass.

One edge case is overload resolution. Removing a cast in an array initializer could in theory change which overload is picked, but the array is explicitly typed `new Sybase.PowerBuilder.PBDataType[]`, so the element type is fixed and the call binds the same way. The enum values stay the same, so the runtime type mapping for the selected columns is unchanged.

To verify, the project must build with no new warnings, and the redundant-cast warnings for these two lines must be gone. A behavioural test should cover the path through this method for a known `user_id`. It should confirm that the count query still yields the expected `PBLong`, that the `a > 1` branch still behaves as before, and that `responsible_code` is still read as a string. It should also confirm that `f_rs_write_audit_entry` still receives the same `responsible_code` with the "OFFICER", "OFFICER OPTIONS", "PASSWORD" and "M" arguments.